The legacy COM-facing enums, such as the OCR engine and recognition performance modes used by the recognition options struct, are still taken from GalmeVik.Legacy. COM clients expect these enum types to come from the ZenviVia namespace instead. The public struct fields should carry the ZenviVia types. The internal properties should still give code the PriraTor.Models values, so that COM callers and internal callers keep working without changes.

The options struct exposes two public enum fields, OcrEngineLegacy and PerformanceLegacy, typed as GalmeVik.Legacy.OcrEngines and GalmeVik.Legacy.RecognitionPerformanceModes. Internal code reads them through the OcrEngine and Performance properties, which cast to and from the matching PriraTor.Models enums. The legacy enum types are being moved to ZenviVia throughout the project. Other files take the same step: the scanner dialog signature and ReOrderPages now take ZenviVia enums, and some files add aliases such as `using OcrEngines = ZenviVia.OcrEngines`. So this struct has to change with them, or the types will not agree at the COM boundary and at the internal call sites.

I only retype the two fields and the casts in the property setters. The getters already cast by numeric value, so they stay the same. That cast only works if the ZenviVia enums keep the same numeric values as the PriraTor.Models ones. I should check that this holds for every member, including any default or undefined value. I don't want to add a mapping table, because the rest of the project already relies on casting by value. A test should set each PriraTor.Models value through OcrEngine and Performance, read it back, and check that the ZenviVia field holds the same number.